When a map has to be picked, the map browser does not let the user walk the area tree. Its embedded entity browser is never given the page's settings, and the browser can only list entities by type, so the user cannot start at the system and go down through the areas. A user should be able to start at the system, or at a given root area, tap an area to see what it contains, and use the breadcrumb or the root to go back up. Choosing the area that holds the wanted map answers with that map. The service page's browser must keep working as it does today.

Today `EntityBrowserCtlViewModel` fills its list in one way. It builds an `EntityQuery` from the selected entity types, or the default types when none are selected, and calls `_client.GetEntitiesAsync<Entity>`. It has no idea of an area being browsed. Its settings are pushed in from outside: the services page view model copies fourteen fields from `_parameters` onto `EntityBrowser` one by one, then runs `RefreshCommand`. The map browser page's `OnNavigatedTo` only keeps the task completion from its parameters. Its browser therefore never receives the map page's selection mode, types or root, and even if it did, it would list maps flat.

I want the copying to live in the browser itself, as a `Configure(IEntityBrowserPageParameters)` method that sets every property and then refreshes. The services page then calls `Configure`, and the map browser page calls it too from `OnNavigatedTo`. The alternative is to paste the same block of assignments into the map page. That would let the two pages drift apart the next time a parameter is added. The services page still sets `SelectEntity` for single selection before configuring. This matters because `Configure` now triggers the refresh, and the handler must be in place first.

`Configure` also decides what is listed, by keeping an `_areaId`. It stays `Guid.Empty`, meaning "list by type as before", unless the selection mode is `Browse` and the browser is not flat. In that case it starts from `InitialRootEntityId` when one is given, and from `Guids.SystemConfiguration` otherwise. When the area is set, the refresh fetches that area and reads its members through `GetSafeMembersAsync`, asking for Name, EntityType, RunningState and Link. Link is probably what carries an area's map. The members are then narrowed to the same entity types the type query would use. A missing area or a null member list falls through to the existing `?? new List<Entity>()`, now written as `entities ??=`, so the page shows an empty list rather than failing.

Navigation goes through a `BreadcrumbEntity` property. Its setter wires `OnSelectBreadcrumbItem` to browse that item's area, and `OnGoToRootCommand` to browse the system. It tolerates a null value. When an `AreaEntity` is tapped while browsing areas, I push it onto the breadcrumb with `NavigateTo(item.Entity, false)`, fire-and-forget. I leave the rest of the tap handling alone, so selection, `SelectEntity` and the drawer behave as before. `BrowseArea` does nothing when `_areaId` is empty. That way, breadcrumb callbacks in a type-listing browser cannot switch it into area mode by accident.

Some things still need a look. I need to confirm that the map page's parameters actually carry `SelectionMode.Browse` with `IsFlat` off. I also need to check that whatever decides an area "holds a map" and completes `TaskCompletion` uses the tapped item as it arrives through the unchanged selection path. The breadcrumb's own refresh after `NavigateTo` probably has to cooperate with the callback, which calls `BrowseArea` and refreshes again; a double refresh would be harmless but wasteful.

A test should drive the map browser end to end. It creates a `MapBrowserPageViewModel` with a real `EntityBrowserCtlViewModel` and `BreadcrumbEntityViewModel` and navigates to it with default map-browser parameters. It then checks that the root lists the system's areas in order, Campus then Old Port. Tapping Old Port should list only Harbour, and tapping Harbour should complete the task with Harbour's map id. The refresh is asynchronous, so the test polls the listed names for a bounded time before asserting.